On the purchase challan, the tax type that the supplier fills in does not reach the challan on a second Add: the combo shows "Tax Invoice" but the document's TaxType stays unset. A second Add should save the tax type just as the first one does.

Today the combo's OnSelectedIndexChanged raises TextChanged only when DropDownStyle is DropDownList. That was meant to cover Mono, which raises no TextChanged for a drop-down list's pick. The tax type combo fails in another case too. When a choice's text is one the combo showed before it was cleared, Mono again raises no TextChanged. So on the second Add, picking the supplier brings back "Tax Invoice", the Text binding never hears of it, and the document keeps its empty TaxType.

I don't want to tie the fix to the combo's style. Instead I'll remember the text that the last TextChanged reported: an override of OnTextChanged stores it before calling the base. OnSelectedIndexChanged then raises TextChanged whenever the current Text differs from that stored text. This covers drop-down lists and the cleared-then-restored case. It also avoids a second event when the platform has already raised one for the same text, as .NET does.

The comment over Text needs rewording to match. The test opens the challan and does Add, supplier pick, Cancel, then Add and the pick again. It checks that both cbo.Text and the bound document's TaxType are "Tax Invoice".